The product's core framework is being renamed from Torlafen to Alfa. Its namespace, attributes, base classes, interfaces and editor-type enums are all affected. The view-scheme item descriptor and its design template still use the old Torlafen names, so they stop compiling once the core switches over. They need to follow the new naming. The property grid must still locate the template by name for object customization, so view-scheme items keep showing their Name and XML Definition fields exactly as they do today.

At present this file imports TorlafenCore. The template class is tagged with TorlafenClass("ZalsaLioTemplate"), and its fields use TorlafenDMember with options such as IsReadOnly, ShowInExpand and DesignEditorType = TorlafenPropGridEditorTypes.MultiLine. The descriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid and a TorlafenViewSchemeItem. Since the core now exposes everything under Alfa names, I rename each reference: the using, the attribute types, the base class, the grid interface, the item type and the enum. I also rename the local classes to AlfaViewSchemeItemDTemplate and AlfaViewSchemeItemDDescriptor so they match the other descriptors in ZendeLin that are getting the same treatment. I keep the attribute arguments and the "ZalsaLioTemplate" class key unchanged, so the grid layout stays the same.

The easy thing to miss is the template string passed to the base constructor, "ZalsaLio.TorlafenViewSchemeItemDTemplate,ZalsaLio". It is a plain string, so the compiler won't catch a stale name, and the template lookup would probably fail at runtime. The comment above the constructor already warns about this, so I update the string to the new class name. The assembly part stays ZalsaLio. Anything that constructs the descriptor by its old name needs a look elsewhere. A useful test builds the descriptor for a view-scheme item and checks that both members come up: Name as read-only, and XML Definition hidden from the expanded view and using the multi-line editor.